The app still imports messaging from the retired Microsoft.Toolkit.Mvvm package. Every source file, including this view and its code-behind, should compile against the CommunityToolkit.Mvvm package instead. Messaging behaviour must stay unchanged, and no references to the old namespaces should remain.

This view file imports Microsoft.Toolkit.Mvvm.Messaging, and it does so twice: once near the top and again after the DriverCommand.ViewModels import. The duplicate is harmless today. The renamed package exposes the same messaging types under the CommunityToolkit.Mvvm.Messaging namespace, so I only need to swap the namespace in both places. No type usage in the body should have to change. I could delete the second import while I am here, but I am keeping this edit a pure rename so it reads like every other file in the sweep. I will leave the duplicate cleanup for later.

The rename has to be consistent across the whole solution. Other places that need it include the ComponentModel and Input imports, fully qualified IMessenger parameters such as the one in the SettingsViewModel constructor, and the XAML type-info strings naming the ViewModelLocator's Messsenger member. The package reference in the project files also probably needs updating. A clean build with no remaining Microsoft.Toolkit.Mvvm references is the main check. A messaging smoke test, where a message is sent and received through the view, would pin down that behaviour did not change.